On Windows Phone, the secondary toolbar item labelled "Data Backup" is held in a variable named `itemImport`. The name doesn't match what the item does, and that makes the toolbar setup misleading to read and maintain. The variable should be named after the backup action it represents.

When `Device.OS` is `TargetPlatform.WinPhone`, the page builds several secondary toolbar items. The first has the text "Data Backup" and a command that reads the user info record through `UserInfoItemDatabase`. Its local variable is called `itemImport`. The other items have names that match their purpose (`itemAdsRemove`, `itemSettings`, `itemContact`), so this one stands out. Anyone scanning the list where items get added to `ToolbarItems` would expect an import feature that doesn't exist.

I'll rename the variable to `itemBackup` in both places: where it is declared and where it is passed to `ToolbarItems.Add`. The local is scoped inside the WinPhone block, so nothing else should reference it. Still, I'll search the file to be sure. The item's text, order, command and position in the toolbar stay the same. The comment says the command reads the user record twice and never uses the result. That is a separate issue, and I'm leaving it alone here. A behaviour test isn't really needed; a successful build confirms the rename is complete.